Onboarding sometimes loads an older plugin version: when several package version folders exist, e.g. 9.x and 10.x, the wrong .rhp gets picked. The Claude install step can also hang or leave its installer process running after the 10-minute wait. Pick the newest version reliably, and never leave the install step stuck or orphaned.

When looking for the .rhp, the code sorts the package's subdirectories by full path using an ordinal, case-insensitive string comparison. Lexically "9.0.0" sorts above "10.0.0", so the newest version loses. I want to parse the folder name with Version.TryParse and sort descending on the result. Folders that don't parse map to null, and under the default comparer null sorts below any Version, so descending order puts them last. That matches the intent that a real version wins. FirstOrDefault(File.Exists) still skips folders that lack the .rhp. A test should check that a 10.x folder beats a 9.x folder and that a non-version folder is not chosen over a versioned one.

In the installer host, only stdout is read asynchronously, and the result of WaitForExit(600000) is ignored. If stderr is redirected and not drained, the child can block on a full pipe. On timeout the process also stays alive while we go on to DetectClaude. I'll call BeginErrorReadLine and kill the whole process tree when the wait times out. I still need to confirm that RedirectStandardError is set on the start info, because BeginErrorReadLine throws otherwise. I should also check whether an ErrorDataReceived handler should push those lines to the UI too.